The two VerboseFormat overloads decide whether to log by checking whether Trace is enabled, not Verbose. So verbose formatted messages are dropped or emitted according to the wrong level. They should follow the Verbose level setting, as the plain Verbose methods do.

Both VerboseFormat overloads log at m_levelVerbose, one with the invariant-culture SystemStringFormat and one with a caller-supplied provider. Their guard, though, reads IsTraceEnabled. When the logger's threshold sits between Verbose and Trace, the guard passes even though Verbose would fail, so the message is not stopped by the guard. The same mismatch can also cause a format object to be built for nothing. The fix is to make each guard match the level actually logged, which means checking IsVerboseEnabled. That puts these overloads in line with the non-format Verbose method, which logs at m_levelVerbose too.

I could remove the guard and rely on Log's own level check. But the guard exists to avoid allocating the SystemStringFormat, so it stays and only the property changes. The other *Format methods probably deserve a quick look for the same copy-paste slip. A test should set the threshold so that Trace is enabled and Verbose is not, and assert that neither VerboseFormat overload emits output.